The instantiated-subtypes query still uses its own old spellings for the database family, the bound parameter type and the result column type. Sibling query classes each use yet another spelling for the same ideas. We are standardising these shared enumerations on a single naming, so this query must use the common names for Oracle and SQL Server, for 4-byte integer input parameters and for string columns. The goal is for it to build against the unified enumerations and behave exactly as before on both databases, with the same SQL, the same bindings and the same three-column result.

Right now the query branches on `pRepository.Database.DatabaseFamily`. The Oracle path is keyed on `DatabaseFamily.OraclePlSql`. It creates a command, rewrites every `@` in `m_sql` to `:`, and binds `:objtypeid` and `:folderid` as `ParameterType.DBNUMBER` with size 4, using values from `int.Parse`. It then fills a `DbTable` with `ObjTypeId`, `ObjTypeName` and `ObjTypeDisplayName`, each typed `AttrValueType.STRING`. The SQL Server path, keyed on `DatabaseFamily.MicrosoftSqlServer`, does the same with the `@` names and `m_sql` unchanged. If neither family matches, `result` stays null.

The need comes from the enumerations themselves, not from this query's logic. The sibling queries spell the same concepts differently: `MSSQL`, `MicrosoftSQL` and `PostgreSQL` for families, `PAR_IN`, `Number`, `Integer` and `AnsiString` for parameter types, and `AttrTypeString` and `Boolean` for value types. The shared types are being settled on one vocabulary, and the other query files are moving to `Oracle`, `SqlServer`, `Postgres`, `Int`, `String`, `Bool` and `Double`. This file has to follow, or it will probably stop compiling once the old members are gone. I still need to check the enum definitions to confirm which old members really disappear.

I could keep the old member names as obsolete aliases on the enums, so files like this one keep building untouched. I don't want that. The drift came from every file picking its own name, and aliases would preserve that and hide which spelling is current. Renaming the references means each query reads the same way as its neighbours, which is the point of the exercise. The edit here is mechanical: two family comparisons, four parameter bindings and six column definitions. Nothing else in the method needs to move.

The part that needs care is that renaming must not change semantics. `DBNUMBER` with size 4 becomes `Int` with size 4. I need to make sure the command factory maps `Int` to the same provider type for both Oracle and SQL Server, probably a 32-bit integer. Otherwise a number/int mismatch could change how the bind is sent. The `int.Parse` calls stay, so a non-numeric or null id still throws before execution. Several other things stay the same: the `@` to `:` replacement, the parameter names, the invariant-culture formatting of `GetInt32(0)`, and the null result for an unrecognised family. I must not introduce a Postgres branch here just because the family enum has one. This query never handled it.

Beyond this file, the other queries that reference the old names need the same treatment. That includes the compiled-query base, where the value-type switch cases are renamed as well. The enum declarations themselves also need updating. Anything outside these query classes that compares against the old family names, such as repository setup or configuration parsing, still needs a look. A stale comparison there would silently route to no branch at all rather than fail.

For tests, I want the build to pass with the old names gone. For each family, I'd check that the command text is `m_sql` with `:` prefixes for Oracle and unchanged for SQL Server. The two parameters should carry the expected names, the `Int` type and size 4. The resulting table should have exactly the three columns in order, each typed `String`, with the id rendered as an invariant-culture string. A non-numeric id should still raise `FormatException`, and an unsupported family should still yield null.